The yearly document list (the year picker) does not work. The document query joins its conditions with a C-style operator that SQL Server does not accept, so the list cannot load. The command type the file uses also probably does not resolve from its current usings. The list should load again for the chosen year, showing documents dated in that year that are not written off (Umorzony = 0), in the existing order.

The method builds one SQL string. It renames document numbers ('~' to '/', RPSZA and RP prefixes to readable labels) and filters DokumentInfo by @datapocz, @datakon and Umorzony. Between the @datakon condition and Umorzony = 0 it uses `&&`. That is not valid T-SQL, so the server rejects the whole statement and no rows come back. The right form is the plain `AND` the rest of the WHERE clause already uses. Since every condition is joined by AND, no parentheses or precedence questions arise. The ORDER BY (naczastke, the integer taken from the document number, then IdPlatnosc descending) and the parameters stay as they are.

The code also creates a QuerySql.Command, but the file only imports KwSql. Other code in the project uses KwSql.Command directly or just Command. I could rename the reference to KwSql.Command. A `QuerySql = KwSql` alias lets the existing spelling resolve without touching each use, so I'll add that, assuming nothing else already defines a QuerySql name. It's worth checking for a clash. A test should run the query for a year with documents on both date boundaries and some written-off documents. It should check that the query executes, that only that year's non-written-off documents appear, and that the number replacements and ordering still hold.